Saving an edited administration fails on a PC set to Korean regional settings. The update writes the current date as culture-formatted text, e.g. "2026-12-12 오후 2:25:17", and SQL Server cannot parse it. Updates should work whatever the machine's culture.

Right now UpdateAdministration builds its SQL by concatenating DateTime.Now.ToString() into the DateUpdated assignment. ToString() uses the current culture, so under ko-KR it produces text with an AM/PM marker like 오후, and SQL Server rejects the statement. Title and Description already go through AddWithValue. The clean fix is to pass DateUpdated the same way, as a parameter holding DateTime.Now, so no text formatting happens at all. Switching to an invariant or ISO format string would also work, but the method already uses parameters for its other values. The WHERE clause still concatenates AdministrationID, which is an integer. That is not the culture problem, so I leave it alone.

To test this, I need a way to run code under a foreign culture. I'll add a small helper to the test database class. It switches CultureInfo.CurrentCulture to ko-KR, runs an action, and restores the old culture in a finally block so other tests aren't affected. The existing update test can then rename the record inside that helper and assert that the new title was saved. Other services may build SQL with DateTime.Now.ToString() the same way, so they probably need a look.